When a signed-in employee opens a page with a department drop-down, the list does not start on their own department. They have to pick it by hand each time. The list should preselect the employee's department when that department is among its entries.

The `General` class holds static page helpers, such as the one that builds a timetable table from data rows. None of them knows the signed-in employee's department, so each page would have to read the session and set its own drop-down. The department id is kept in `Session["DepartmentId"]`. I want one static helper that takes a `DropDownList` and selects that value. Assigning `SelectedValue` directly can throw if the value is not among the items. So I first check that the session entry is not null and that `Items.FindByValue` finds it, and otherwise I leave the selection alone.

The call sites still need a look: the pages must bind their departments before calling the helper. A test should pin down three cases. A signed-in employee whose department is listed gets it preselected. A missing session value leaves the default selection. A department id with no matching item is ignored without error.